The test helper that simulates a swipe jumps the finger from start to end in a single move. Because of that, tests cannot check how the mission and helicopter selecters react to a slow, gradual drag. The helper should be able to spread a swipe over several frames, so that slow-drag behaviour can be tested like a real finger. Existing callers should keep working unchanged.

Today Host.Swipe sends a Began touch at fromX and steps the engine once. It then sends one Moved touch straight at toX and steps once more, then sends Ended and steps again. The selecters track touch_x from frame to frame and slide drawed_x by 25.3f, so a one-frame jump only ever exercises a big leap. The menu tests now need a slow drag of 5 px a frame, 600 to 560 over 8 frames. That drag shows whether a small drag still moves current_mission, and whether drawed_x is left alone when it should be.

I'm adding an optional frame count that defaults to 1, so every current caller behaves exactly as before. I'm not writing a separate helper. The loop steps through i from 1 to frames and moves the finger to fromX + (toX - fromX) * i / frames, so the last Moved touch lands exactly on toX before Ended. The tests should pin down that the slow 8-frame swipe changes the selected mission as expected.